Several UI test classes each carry their own private copies of the same small helpers: clicking a ribbon bar item on the UI thread and waiting for a form to open. The Boekhouding ones also repeat a reflective lookup of the plugin controller. The copies drift and clutter every test file. I want each helper defined once and shared by all the test classes, with the tests behaving exactly as they do now.

In the Utility test class, a private static `Click` wraps `Ui.OnUiThread` around `Ui.Field<BarButtonItem>(owner, item).PerformClick()`. The Artikels and Boekhouding classes have identical copies of it. Several of those classes also declare the same `Open<T>` wait on `Application.OpenForms`, and the same reflective `Controller` property. Since `Ui` is already the shared helper class, I'll put `Click` there, and probably `Open<T>` too. Each test file can then use `using static Dordarel.Tests.Ui;` and keep calling `Click(...)` without a prefix, so call sites stay as they are.

The Boekhouding `Controller` belongs with Boekhouding rather than the generic UI helpers. I'll make the one in `BoekhoudingPluginTests` internal and have the sibling classes refer to `BoekhoudingPluginTests.Controller`. The static import brings every static member of `Ui` into scope, so I need to watch for clashes with locally named helpers like `Pick` or `Code`. A clean build plus the existing UI tests passing unchanged is enough to confirm nothing moved.